The reinforcement dialog's code has small readability blemishes. The local array that fills the reinforcement combo box is named `element`, which does not say it holds the list of reinforcement labels. The width handler also has a stray double semicolon. These should be tidied so the code reads clearly, with no change in what the dialog displays or computes.

In the constructor I build an object array sized to `reinf.Length`. Each entry is labelled `str[87][spr]` plus a 1-based number, and the array goes into `cmbVerstaerkung` via `AddRange`. The array is called `element`, which reads like a single item rather than the collection of reinforcement labels. I'm renaming it `reinfList` at its declaration, in the loop assignment and in the `AddRange` call. It is local, so nothing outside this method depends on the name. The label text, the numbering from `i + 1`, `SelectedIndex = 0` and the `BeginUpdate`/`EndUpdate` bracketing all stay as they are.

In the handler that reads `txtWidth`, the assignment to `xCoordinates[2]` and `[3]` ends with `;;`. The extra empty statement is harmless but sloppy, so I'm dropping it. The sibling file is getting the same kind of cleanup, with `line2` becoming `splitted` and two inlined `String.Compare` calls. A rename I miss would fail to compile, so building is the real check. Any test should only confirm that the combo box still lists one numbered entry per reinforcement and that setting a width still moves the right-hand corners to `xMin + xPos + width`.